The player car's throttle and brake inputs live in two static fields with misspelled, unclear names, `simplevaue` and `brakevaue`. They are read in the wheel-torque code, written by the dumper touch tracker, printed by the level's state dump and asserted on throughout the level tests. Anyone reading those tests or the state line has to guess what "simplevaue" means. Rename them so the names plainly say throttle value and brake value. Behaviour, the values written and the state output labels must stay exactly the same, and every test must still pass.

Today `PlayerCar_Script` declares two `[NonSerialized] public static float` fields, `simplevaue` and `brakevaue`. In the car's update, `simplevaue` scales `EngineTorque / GearRatio[CurrentGear]` to set `motorTorque` on the two front wheels. `brakevaue` is copied straight into their `brakeTorque`. The dumper touch tracker writes 0.9, -0.9 or 0 into the throttle field as the player holds, swaps gear or lifts. It writes 10 or 0 into the brake field. `Level.State()` already labels them `throttle=` and `brake=`, so the intended meanings are clear. Only the identifiers are garbled.

I'm doing a plain rename to `throttleValue` and `brakeValue` rather than anything bigger, like turning them into instance fields or properties. The tests reset and read them statically as `PlayerCar_Script.throttleValue`. The touch tracker reaches them through `dumperscript.` too, so changing storage or access would ripple further than this needs. Because the fields are `NonSerialized` and static, renaming them probably doesn't disturb any saved scene or prefab data. I'd still search the project for any other reference, including string-based lookups, before calling it done.

Every use has to move together: the declaration, the two torque assignments, the tracker's press and lift paths, `State()`, and the test file. In the tests that covers the reset in the fixture setup, which zeroes both fields. It also covers the assertions for held throttle (`40 / 4f * throttle` on motor torque), the gear-swap case flipping between -0.9 and 0.9, and the brake case holding 10 after lift. No test logic or expected number changes. The existing assertions passing under the new names is what pins the rename down, and the `throttle=`/`brake=` labels in the state string stay untouched.